Reading clipboard text with "Read as New" in the import-text window and pasting text into cells each decide the field separator their own way. The two rules can drift apart, so the same clipboard text might split differently depending on where it is read. Both paths should pick the separator (tab, comma or semicolon) the same way, with auto-detection still controlled by the options.

For the Clipboard source, the import params code works out the separator inline. It takes the first line of SourceText, up to the first '\n'. It picks whichever of tab, comma or semicolon occurs most often there. If options.AutoDetectEnabled is set, that character is present, and a Clone() of the clipboard configuration is a ConfigurationCSV, it sets Delimeters.FieldSeparate on the clone. The paste helper ToCellBlock runs its own copy of this rule against its ConfigurationCSV. Two copies of one rule is the real problem.

I'll move the helper's detection into an extension on IConfiguration that returns the configured ConfigurationCSV. ToCellBlock will call it, and the import params will call it too. I won't patch the inline copy, because that keeps the duplication. Some behaviour changes. When the configuration is not a ConfigurationCSV, the helper falls back to CreateDefault_PasteCSV, where the old inline code kept the configuration as it was. A null options now simply skips detection. The helper casts instead of cloning, so it probably writes the separator into the caller's ClipboardConfiguration or Configuration object. I still need to check whether that matters to callers. The import file also needs a using for the Helper namespace.

A test should check several things. The same clipboard text must give the same separator through Read as New and through ToCellBlock. Turning auto-detection off must leave the configured separator alone. A first line with none of the three characters must not change the separator.